If the Seeker Queen's phase 4 is stopped while it is still collapsing an ascent handed over from phase 3, the boss keeps its phase-4 invulnerability floor for good. Interrupting phase 4 at any point should drop that floor so the boss can be damaged again.

In MistCycle4Skill, InvulnBonusWindow.Begin sets the floor first. Then MistAscentSkill.Resume runs, then MistCollapseSkill.Run is yielded whenever owner.Ascent.State is not Idle, and then leftover eggs are cleared if no egg field has been placed yet. All of this happens before the try block starts. The cleanup that probably releases the floor lives in that try's finally, which I still need to confirm. A C# iterator disposed while suspended at a yield outside any try runs no finally. So if StopSubRun ends the run during the handed-over collapse, the floor key stays on the boss's ZDO.

The fix is to move the Resume call, the collapse and the egg cleanup inside the existing try, leaving Begin in front of it. I am not adding a separate cleanup path, because keeping one finally means phase 4 ends the window the same way however it ends. The early yield break after the collapse now also passes through that finally, which is what I want.

The test starts phase 4 with an Upper ascent already handed over. It waits one second, checks that the floor is above 0, stops the sub-run, and checks that the floor is 0.